WasModified reports that a team has been modified right after it is loaded, even when nobody has edited it. Loading saved data can also crash when a saved player id has no matching in-memory player. The check should only report real edits to a player's name or starting position, and loading should tolerate saved entries it cannot match.

WasModified walks Pr_PlayersListOrig and compares GetPlayerWithId(id) to the original player with !=. The dictionary holds copies built from the bundled players, so this is a reference comparison and every copy counts as different. The method therefore returns true for any loaded team, which is what its own doc comment admits. I will compare the values a user can edit instead: Pr_Name by string equality, and Pr_StartingPosition through Equals so that null and non-null cases are handled. A missing in-memory player still counts as modified. Overriding equality on the player type would also work, but that changes how the type behaves in every other place it is compared. Comparing only these fields stays local to this method. If players get more editable fields later, this check has to grow with them.

OnSavedDataLoaded already documents that GetPlayerWithId can return null for an unknown saved id. It then dereferences the result anyway. I will skip those entries so that stale save data does not throw.

Tests should cover four cases. An unedited loaded team returns false. A changed name or starting position returns true. A null starting position on both sides counts as equal. A saved id with no matching player loads without an exception.